The query suggestion and history code no longer matches the reworked query text converter. It still uses the converter's old token and condition value type names and passes an extra boolean to the condition lookup and sub-query conversion. It also skips OR-group marker pairs in a way the new pair model probably no longer supports. The wanted result is that this code builds against the current converter while behaving as before: the same name and value suggestions, the same prefixes and suffixes around the caret, the same validation of history entries, and the same parsing of saved history.

Right now this code tells the caret position apart by the converter's old token kinds: PredicateName, PredicateValue, PredicateValueWhitespace, PredicateWhitespace, PredicateSeparator, QuotedWhitespace, ExtendedPredicateSeparator, and the three text kinds TextAction, TextQuoted and TextRegular. It filters suggestions by ConditionValueType.Undefined, Attachment and Has. It calls GetComposedConditionByKey and TokensToSubQuery with a trailing boolean. The converter has been reworked to use one clearer set of names and simpler signatures, so this code has to follow it.

Most of the work is a mapping, and each old member needs its new counterpart. Undefined becomes None for both enums. Attachment becomes Flag, which fits the yes/no suggestions made for that branch. Has becomes ChatAttribute, which fits the star/pin/link/reaction/file/action list. PredicateName and PredicateValue become Name and Value. The whitespace-bearing value becomes QuotedValue, plain whitespace becomes Whitespace, and the key/value separator becomes NameValueSeparator. QuotedWhitespace becomes NameSeparator and ExtendedPredicateSeparator becomes ValueSeparator. The three text kinds become Negation, OrStart and OrEnd. Every switch arm keeps its body. The suggest-prefix and suffix helpers still return ',', ':', ' ' or empty for the same categories, and the caret classifier still ranks Name and Value as 4, QuotedValue as 3 and Whitespace as 2. This is what keeps behaviour identical. If I paired any member wrongly, I would silently change what gets suggested, so I check each arm against its old partner rather than doing a blanket rename.

The trailing booleans go. GetComposedConditionByKey loses its final false in all three call sites, including the overload that takes defaultCondition. TokensToSubQuery loses the `pair.Keys.Length != 0` argument. I need to confirm that the converter now derives that information itself. If it does not, pairs without keys would be validated differently.

The history validation loop used to skip pairs flagged IsOrStart, IsOrStartNegated or IsOrEnd. Now that OrStart and OrEnd are token kinds, those flags probably no longer exist on pairs. I drop the guard and leave the inner block in place. Before relying on that, I need to check whether OR markers can still reach this loop as pairs. If they can, GetComposedConditionByKey would probably throw for them, and that would mark a valid history entry as invalid.

When history text is read back, the item type name is parsed with the non-generic Enum.TryParse into an object and then type-tested. The generic Enum.TryParse into an ItemType is cleaner. The pattern test that follows stays; with a typed out value it is simply always true, and an unknown name still stops parsing.

For tests I want to pin down several cases. Empty text should yield one name position and one value position using the default condition ("text" when none is given). A caret on a separator should produce name suggestions. A bare value containing whitespace should offer a name reading for its last word. Flag and chat-attribute conditions should suggest the same words as before. History entries containing OR groups and negations should still validate as they did. A saved history line with an unknown item type should stop parsing at that entry.